In the period service, the code that turns an API JSON record into a `Period` is written out twice. It appears once in the batch path, which fetches several periods through an OData filter. It appears again in the single-period lookup. Both copies read the same six fields, with the same casts. Whenever the period schema changes, or the parsing is adjusted, both places have to be edited, and they can easily drift apart. I want one shared place that maps API data to a `Period`, used by both call sites. Behaviour should stay exactly the same.

The batch method builds an OData request whose `Where` ORs together `PeriodTypeID`/`PeriodID` pairs. It calls `SolneniaApi.OData2().GetAsync` and then maps each row of `EnsureSuccess(response)` into a `Period` with an inline object initializer. The single-period method takes `response.Json.FirstOrDefault()`, returns `Period.Empty` when that is null, and otherwise builds a `Period` with an identical initializer. Both initializers cast `PeriodID` and `PeriodTypeID` to int, `PeriodDescription` to string, `StartDate` and `EndDate` to DateTime, and `IsCurrentPeriod` to bool. That duplication is the whole problem.

I'll pull the initializer into a private static method that takes a `JToken` and returns a `Period`. That means adding a `using Newtonsoft.Json.Linq` to the file. The batch path can then pass the method group straight into `Select(...)`, which reads well and works because the method takes a single argument. The single path calls it after its null check. I'm keeping the explicit casts exactly as they are rather than switching to something like `ToObject<Period>()`. That would depend on property names and converter settings, and it could quietly change how missing fields or dates are handled. I'm also not adding null tolerance: a missing field throws today, and it will throw the same way afterwards.

Nothing outside this class has to change. `Period.Empty` handling and the caching around the loop stay where they are. I should confirm that the elements coming out of `EnsureSuccess(response)` and `response.Json` are really `JToken`s, or types that convert to `JToken`, so that the method group binds. A test should feed a JSON object containing all six fields through both public methods and check that every property of the resulting `Period` matches. It should also check that an empty response on the single path still returns `Period.Empty`.